When a 0xD5 scene frame arrives, the RVC100D view takes the package as it is, without first accounting for which unit the frame says is connected. Its cover can then be sized for the wrong unit. The view should be correctly sized for the connected unit whenever a scene loads.

Right now the 0xD5 case calls v.m_RVC100D.loadPacakge(f, true) and then refreshes with DATA_STATUS_CHANGEmode. It never tells m_RVC100D which unit the scene describes. The scene frame carries the connected unit in bytes 11 and 12 as a big-endian value. If the cover's layout depends on that unit, loading the package into a layout sized for a previous or default unit probably gives a misfit. The fix is to call RESET with f[11] * 256 + f[12] before loadPacakge, so the cover is sized first and then filled. I'm using RESET because it probably already rebuilds the cover for a unit count. I still need to check that it takes an int and doesn't discard anything loadPacakge relies on.

The frame must be at least 13 bytes for the index 12 read. I'm not adding a length guard here, but I should confirm the frame-length check that runs before dispatch. I'll add a short comment noting that bytes 11-12 size the cover before the read. A test should feed a 0xD5 frame whose unit bytes differ from the current layout. It should confirm the cover matches that unit after the load, and that the status-change refresh still fires.